The bulk create call for Apple repair class codes goes through without the "Add" permission check that creating a single code requires. Users without that permission should be refused for list creation too, so the permission rule holds the same way for both.

The proxy already checks permissions on single create, delete and update. It calls AccessControllerFactory.CreateAccessController().CheckAcl with the "AppleRepairClassCode" resource and the matching action. CreateAppleRepairClassCodeList passes the list straight to the Channel, and its doc comment even says it skips the "Add" check. So whether an action is permitted depends on which method the caller picks. I'll make the same CheckAcl("AppleRepairClassCode", "Add") call before forwarding to the channel. One check for the whole call is enough, because the permission depends on the resource and action, not on each item. An empty list will be checked too. That's probably fine, but callers that relied on the old path might now see the refusal.

Both the class summary and the method comment describe this behaviour, so both need updating. A test should show that a user without "Add" is refused before the channel is called, and that a user with "Add" still gets the list forwarded unchanged.